Every migrator test that records engine callbacks builds its own ECMigratorCaller, wires it to the RecordingCallback, and calls GC.KeepAlive on it at the end so it is not collected mid-migration. This is repetitive and easy to get wrong. The recording callback should supply a caller that stays alive as long as the callback does.

Right now RecordingCallback records calls but holds no caller. Each test creates an ECMigratorCaller, calls setCallback(callback), passes the caller to startMigration or setCaller, and ends with GC.KeepAlive(caller). That last call is there because the engine probably holds the caller only through native code, so nothing managed keeps it reachable. Forgetting it in a new test would likely give intermittent failures during the migration. If the callback owns the caller in a readonly field, the caller lives as long as the callback. The tests already keep the callback alive until WaitFinished returns and while they check Calls. I connect the two in the constructor, so a callback can never exist without a caller wired to it.

Then every test switches to callback.Caller and drops its local caller and its GC.KeepAlive. The tests that hand the caller over through setCaller and the busy-case tests that call startMigration twice go through the same field. The existing assertions on progress calls and report contents stay as they are. They are what confirm the wired caller still delivers every call.